The well-allocation strategy labels recorded by the pipetting protocol generators are inconsistent and unclear. Values like "same", "InOrder" and "compactAlternateOrder90Degrees" say nothing about how wells are actually laid out. Each generator should record a strategy name that describes its real row-wise or column-wise, bunched or unbunched layout.

Right now each arranging routine fills its compound-to-wells dictionary and then stamps a label on `allocation.Strategy`. In this file, the method that steps `columnOffset` forward by `blockWidth` calls itself `same`. The method that walks doses with `doseIndex` calls itself `compactAlternateOrder90Degrees`. The Mea24Well arrangers call themselves `InOrder`. Anyone reading the stored strategy later can't tell from these names what layout was used. I'm moving to a single vocabulary along two axes, row-wise or column-wise and bunched or not. Under that scheme the first method becomes `RowWise` and the second becomes `ColumnWiseBunched`, matching how each one walks the plate. The Mea24Well arrangers become `RowWiseBunched`.

The enum members in `WellAllocationInfo.enAllocationStrategy` need to be renamed or added to match. Everything that switches on or serializes the old names needs a look, probably including persisted protocol files that store them as text. The assignment logic and the `AllocateWellsToDoses` calls stay as they are. A test should run each generator and check the `Strategy` value it records.